The database sync code and several forms use names that say nothing about what they hold. In the DB layer, the row fetched from the database to compare with or update from the device is called `isns1` in every method, and the list of cell records to drop is `pLiist`. The forms have handlers such as `toolStripButton2_Click` and `dataGridView1_CellDoubleClick`, and locals named `issueItem`. This makes the transfer-time logic hard to follow and review. The names should describe their roles, with no change in behaviour.

I need to rename things in the sync code without changing what it does. Each `isns1` is the row already stored in the database. In one method it is the `BString` whose `VaTransferTime` gets stamped with `DateTime.Now`. In another it is the `BString` whose `TransferTime` is set only when `VaModTime <= VaTransferTime`. Elsewhere it is a `BRound` that gets its `TransferTime`, and in the two merge branches it is the existing `BString` or `BRound` that is compared with the incoming `bline`. The name hides that distinction, and the distinction is what matters most here: one side is the device copy, the other is what we hold. I am calling it `stored` because it reads naturally against `bline` in conditions like `stored.ModTime != bline.ModTime`.

I am not picking different names per method, such as `str` and `round`. Every method plays the same role, "the stored row for this key", so one name gives every method the same shape. A reader can then see the pattern repeat: `First` lookup, compare with `ModTime`, then either reset transfer times to `DateTime.MinValue` or stamp `DateTime.Now`. In the round merge branch, `pLiist` holds the `BRecIm` readings for the round, which are removed back to front. I am renaming it to `recList`. The reverse loop stays as it is.

The renames have to be complete within each method. In the round branch, `stored.StringIdx` and `stored.RoundIdx` are used inside the `Where` lambda on `ctx.BRecIm`. Entity Framework translates those member accesses on a captured local, so renaming the local does not change the query. Still, any use I miss is a compile error rather than a silent change, and that is what I want. The existing comments stay valid as they are. One says `First` throws when the row is absent. Another says `DateTime.MinValue` for `VaModTime` always passes the check. A third says resetting both transfer times causes a refetch. None of them mentions the old names.

The forms get the same treatment, and there the risk is real because handlers are wired by name in the designer files. Renaming `toolStripButton2_Click` to `toolStripButtonRefresh_Click`, or `toolStripButton5_Click` to `toolStripButtonUpdateAllRound_Click`, means changing the `+= new System.EventHandler(...)` lines in the matching `.Designer` file at the same time. The tricky case is where an old auto-generated name gets reused for a different button. In one form the Refresh button was wired to `toolStripButton1_Click`, while `toolStripButton1` used `toolStripButton1_Click_1`. After the change, Refresh gets its own named handler and `toolStripButton1` takes the plain `toolStripButton1_Click`. If the method bodies are not swapped in step with that, it still compiles but the buttons do each other's work. I have to check each such pair by hand.

The same applies to `comboBoxUp1`, `comboBoxUp2` and `comboBoxImRef`. Their `Leave` is moving to `comboBoxIm_Leave`, matching their `comboBoxIm_SelectedIndexChanged`. That handler must exist with the old body. The `chartRound.Click` wiring to `chartRound_Click` needs the same care. The `issueItem` locals in the round grid code become `round` and `cell`, and the `codeh` parameter of `CompareCellIdx.GetHashCode` becomes `obj`. These are purely local.

There is no new behaviour to test, so verification is about showing nothing moved. The build must pass, which catches any missed reference in the DB methods. In each form, every toolbar button, the round grid double-click, the chart click and the combo box leave events must still run the same code as before. The Refresh-versus-`toolStripButton1` swap needs the closest check. A sync pass against a device should still reset `TransferTime` and `VaTransferTime` to `DateTime.MinValue` when a string's `ModTime` changes. It should still clear the `BRecIm` rows of a changed round, and leave rows with equal `ModTime` untouched.